In the settings window, the left column is too narrow, so the Visma settings panel is clipped and one of its two folder-picker buttons cannot be reached. Users need both folder buttons visible so they can choose the common-files folder and the integration folder. The settings test should fail whenever that panel does not fit inside its parent.

The settings test opens the form and waits for the profile control to bind. It then searches the form's controls one level deep twice: once to find the `Profiles` control and once to find the "Spara" button. It never checks the layout, so nothing catches the `VismaSettingsControl` being cut off by its container. The left `FlowLayoutPanel` in `SettingsForm` has a fixed width of 330. That is probably what clips the Visma control, which is why the panel is switching to AutoSize and the form is growing to 1160 wide.

In the test, I'll compute the flattened child sequence once as `inner` and reuse it for the Visma control, the `Profiles` control and the Spara button. That avoids the duplicated query. I'll assert that `visma.Parent.ClientRectangle` contains `visma.Bounds`, which pins the "both folder buttons show" requirement as a layout fact rather than checking each button. Reusing the lazy `inner` query is fine because it is re-enumerated on each use. `Single()` also guards against the panel appearing twice. The rest of the test, the save and the check that no SQL password lands in the config file, stays as it is.